The video export's progress popup misbehaves. Its progress bar does not match the percentage shown beside it. A click beside the popup, or on its window's close button, can close it while the export keeps running. The bar should show the label's percentage, and only Cancel should stop the export.

The builder lays out the SequenceRecordingView popup in rows and hands it to its factory. It never sets the ProgressSlider's range, so the slider keeps its default range, probably 0..1. The recording feeds it a percentage from 0 to 100, so the bar fills almost at once and no longer follows the label. The popup also uses the usual popup content behaviour, which lets a click on the blocker close it. That leaves the export running with nothing on screen to stop it.

I'll set the slider's maxValue to 100 instead of rescaling the value where it is fed, because the label already uses the percentage. I'll also set CloseOnBlockerClick to false on its PopupContent. I still need to check that this setting also hides the window's close button, as I expect; if it doesn't, that button needs its own handling. The test should do the following: start an export, and wait until the slider reaches 1. Then assert that normalizedValue equals the label's percentage over 100. Next, click at the close button's point and beside the popup, and check that the export is still running and the view still shows. Last, check that Cancel stops the export.